Two private helpers turn a range of tokens back into source text. __code gives trimmed lines and __text gives a single line. Each keeps its own copy of the loop and of the list of skipped token types: comments, pragmas, inactive code and string-insert markers. If one copy changes and the other does not, the graph text and the one-line text will drift apart. There should be one place that decides what counts as source text, and both outputs should behave exactly as they do now.

Right now __code sits in the graph-building file. It walks Tokens from a to b, writes a newline for each LINE token and appends every other buffer except COMMENT, PRAGMA, UNUSED, STRING_INSERT_BEGIN and STRING_INSERT_END. It then collapses whitespace per line, trims each line and drops empty ones. __text, in the other file, has the same loop and filter. The difference is that it writes a space for LINE and collapses the whole string at once. They are probably members of the same partial class, so I can keep one body. I will move __code next to __text and make __text return __code with each newline replaced by a space. I considered the reverse, building lines out of __text, but that cannot work because the line breaks are already gone. Once __code leaves this file, System.Text and System.Text.RegularExpressions are probably unused here, but I need to check that before I drop those usings.

__text must produce the same result as before. Collapsing each line and trimming it, dropping empty lines and joining with single spaces should match the old collapse-everything-then-trim. That includes blank lines and leading or trailing whitespace. A test should compare __text on multi-line ranges that include comments and blank lines against the old output. It should also check that __code still keeps its line breaks.